Several helpers in the database-setup part of Module1 have short names that say nothing about what they do. One returns an empty setup for a document, one converts the column names in a field list, one reads a text file's schema into a record set, and one rewrites field references in a document's commands. Their purpose can only be learned from the doc comments or the bodies, and call sites elsewhere in Module1 read as noise. Each should have a name that states its job, with every caller updated and behaviour left exactly as it is.

Four internal statics in this part of Module1 have names whose meaning is unclear: yam, sou, stq and sto. yam builds a DatabaseSetupData with empty DatabaseConnections and RecordSets lists and never touches its pFormatDoc argument. sou returns early on a null list and otherwise converts the column part of each field name to the given ColumnNameType, leaving unparsable names as they are. stq returns a U1-marshalled bool and, per its comment, reads the text-file schema for a record set, failing when setup or record set is null, when there is no text-file connection or readable file, or when the file is fixed-width. sto loads the document's setup and rewrites field references in commands from old names to the current schema, saving when a command changed. The doc comments already explain all of this, but call sites such as the one in ConvertSetupColumnNames's neighbour give no hint.

I'm renaming them to GetEmptyDatabaseSetup, ConvertFieldNameList, ReadTextFileSchema and UpdateFieldReferences. Adding more comments at call sites would leave the opaque names in place, so renaming is the better fix. I keep every signature as is, including the unused pFormatDoc on the empty-setup helper, so callers only change the name. The return MarshalAs attribute on ReadTextFileSchema stays put. No body changes.

Module1 is partial and spread over several files, so every caller has to move with the rename. CheckColumnReferenceInFormat calls yam in its fallback branch and mentions it in a comment, and both need updating. Callers of stq and sto probably live in other files and still need a search, and any stray reference shows up as a build error. A test should pin down behaviour that must not shift. GetEmptyDatabaseSetup returns non-null, empty lists. ConvertFieldNameList accepts a null list without throwing and leaves names that do not parse unchanged. ReadTextFileSchema returns false when the setup or record set is null.